The database maintenance panel in system settings still builds and reads its area checkboxes through tree helpers on the general-purpose GlobalVar class. It also finds the clicked tree item through an extension-method form of FindAncestor. We want this panel to use the project's shared tree-view control helper and the static FindAncestor instead, so that tree handling lives in one place and GlobalVar can stop carrying UI code. What users see must not change: the "all" root node still ticks and unticks every area, and the root still reflects whether every area is ticked.

Today the panel builds each area node with GlobalVar.CreateTreeHeader(item_name, chk_Click) and stores a Tag array that holds the area number as a string and the display name. It reads and writes check state with GlobalVar.GetHeaderCheckbox and GlobalVar.SetHeaderCheckbox. In the check handler, a Tag of "0" marks the root. Toggling the root pushes its state to every child. Toggling any other node recomputes the root from CountTreeItemChecked(), which ticks the root only when that count equals 7. The reset path reads the root first. If the root is ticked, it runs the combined reset. If not, it walks the children and acts on each ticked one by parsing its Tag[0]. Both mouse handlers find the enclosing TreeViewItem by calling FindAncestor<TreeViewItem>() as an extension on the original source or on the sender.

The problem is not in the behaviour. It is in the dependencies. This panel ties GlobalVar to tree-header construction, and that does not belong on a class of shared globals. A tree-view helper under Ingress.Classes offers the same three operations: CreateCheckHeader, IsNodeChecked and SetChecked. Contraints offers FindAncestor as a plain static method. I want every tree call in this file to go through those, so the panel no longer needs anything tree-related from GlobalVar.

I write the helper calls with the full Ingress.Classes.TreeViewControlHelper name rather than adding a using directive. The file sits in Ingress.systemsetting, and the full name makes it plain at each call site where the behaviour lives. It also avoids any clash with similarly named members that may still exist elsewhere. I considered keeping GlobalVar's methods as thin forwards to the new helper. I rejected that because it leaves the coupling in place and only hides it. For FindAncestor I call Contraints.FindAncestor<TreeViewItem>(...) directly and pass the cast source as the argument.

The edge cases come down to matching semantics. IsNodeChecked must report the same state GetHeaderCheckbox did for headers built by CreateCheckHeader. If the header layout differs, the root and child logic and the count-of-7 check would quietly go wrong. I still need to confirm that in the helper. SetChecked must also behave like SetHeaderCheckbox with respect to raising click or check events. Otherwise setting the root from a child could recurse, or could fail to update the children. The `as DependencyObject` casts can yield null. The static FindAncestor has to handle a null start the way the extension did, and return null so that the existing `item != null` guards still apply. I leave the hardcoded 7 and the "0" root convention as they are.

Around this, the keys the panel uses to hand its table lists to the backup (the log tables and the chosen common tables) need a home inside Ingress.systemsetting. That is the small constants class with DatabaseTableExport and CommonTableExport. I still need to search for other callers of GlobalVar.CreateTreeHeader, GetHeaderCheckbox and SetHeaderCheckbox before deciding whether those can be removed. I also need to confirm that no other code in this namespace still depends on the extension form of FindAncestor.

A test should pin down the visible behaviour. Ticking the root ticks every area, and unticking it clears them all. Ticking all seven areas one by one ticks the root, and unticking any one clears it. Clicking a header label focuses its TreeViewItem. With the root unticked, the reset acts only on the ticked areas and reads the right Tag numbers. With the root ticked, it takes the combined path.